After confirming Cancel in the temperature or humidity calibration window, the main window stays disabled and the user cannot go on working. Cancelling must shut the calibration window in the normal way, so the main window comes back usable and the device coefficients stay unchanged.

When the user answers Yes to the cancel prompt, FrmCal_Temp does its clean-up and then calls MyBase.Dispose(). FrmCal_Humi does the same. Dispose tears the form down without going through the normal close sequence. The code that re-enables Main probably lives in a FormClosing or FormClosed handler, or in something tied to those events, so it never runs and Main is left disabled. The cure is to call Me.Close() in both forms, so those events fire.

One thing needs checking first: whether these forms are shown modeless. If they are, Close also disposes the form, and the DefInstance getter, which tests IsDisposed, still builds a fresh form next time. That getter's comment should stop saying that Cancel disposes. The No branch stays a no-op. The existing FrmCal_TempTests case for humidity cancel should also assert that Main.Enabled is true after the click, next to its check that HumiCoefs is unchanged.